In EmailBackupNotificationService, the flag that marks a backup run as failed is named as if it were about a licence expiring before an alert. Anyone reading the notification logic is misled about why a run skips the e-mail enable switch and falls back to the activated user's address. The name should say what the flag actually means, with no change in behaviour.

The local boolean is set to result.Status == BackupRunStatus.Failed and nothing else. It drives two exceptions. It lets a failed run through even when configuration.Email.IsEnabled is false, because the condition groups as !ShouldNotify || (!IsEnabled && !flag). It also allows the fallback to the activation store's ActivatedUserEmail when no recipients were collected. The comments already describe both of these as rules for a failed run, but the name isLicenseExpiresBeforeAlert points at licence expiry. That is simply wrong, and it invites someone to "fix" the logic to match the name. I'll rename it to isFailedRun and keep the expression exactly as it is.

I won't add parentheses or reshape the condition. The comment explains the precedence, and that stays accurate. This is a rename only, so it touches just the declaration and its two uses. Existing tests should pin the behaviour. A failed run is sent even when e-mail is disabled, as long as ShouldNotify allows it. The fallback address is used only for failed runs and only when it is not blank.